The list of the seven object-editor tables (unit, ability, item, buff, upgrade, destructable, doodad) is written out by hand in several places. It appears twice in ObjTable's ini-directory loader and again in the map-package reader, and each place also sums the table sizes itself. If someone adds or renames a table, these copies can drift apart and the totals become wrong. There should be one list and one way to count the entries, shared by every loader.

Right now `LoadIniDir` builds the same seven-name array twice. It uses one copy to read each `table\<kind>.ini` into `TableOf(kind)`, then resets `Total` and sums the counts over the second copy. The map-package reader keeps its own private `LniTables` array with the same names. It loops over that array to read the ini files and then adds each table's count onto `obj.Total`. Because the list exists in three places, keeping them identical depends on no one forgetting a copy.

I'll put the names in a public static readonly `Kinds` array on ObjTable, since ObjTable already owns `TableOf` and the switch that maps names to tables. I'll also add a public `CountTotal` that zeroes `Total` and sums over `Kinds`. Both loaders will call these, and `LniTables` goes away. One difference to note: the package path currently adds onto `obj.Total` without resetting it, while `CountTotal` resets it first. That should give the same result if `Total` starts at zero on a fresh object, but I still need to check that nothing sets `Total` before that point. A test should load a table directory with only some of the ini files present and check that `Total` equals the sum of the seven tables. It should also check that the package and directory loaders give the same count for the same files.